The environment holder, NetTrmpEnvironment, is reached in this cost business class through the TortaVia.NetTrmp.Environment namespace. Other BLL classes reach it through other paths, such as BLL.NetTrmpEnvironment or a relative Environment prefix. The environment now lives directly in TortaVia.NetTrmp, and this class should reach its in-process cache there so the code builds and matches the rest of the TrainPlan business layer.

The cached model getter here builds the key "CostReceiveModel-" plus the Id. It reads that key from TortaVia.NetTrmp.Environment.NetTrmpEnvironment.InProcessCache, falls back to GetModel on a null, and inserts the result only when it is non-null. The file also imports TortaVia.NetTrmp.Environment. Now that NetTrmpEnvironment sits directly in the TortaVia.NetTrmp namespace, both the import and the two fully qualified references point at a place that no longer holds the type. That is the whole cause.

I replace the import with TortaVia.NetTrmp and write the Get and Insert calls as TortaVia.NetTrmp.NetTrmpEnvironment.InProcessCache. The sibling classes I am updating in the same sweep use that form too. I keep the full qualification rather than relying on the using. Inside the TortaVia.NetTrmp.TrainPlan.BLL namespaces, a bare or partly qualified name could bind to something nested, as the older BLL.NetTrmpEnvironment and Environment.* forms did. The cache logic stays as it is: the same key without the customer token, the null check, and the skip on null results. Other files that still reference the old namespace need a look too. A test should check that this getter returns a record on first call and that a second call for the same Id is served from the shared InProcessCache.